The pipe placement checks in CanPlacePipe are hard to read because several local names don't match what they hold. A variable called "magnitude" holds a squared length in one place and a plain distance in another. The hit-exemption logic uses names like "go1" and "node1" that say nothing about their meaning. One overload creates a temporary that is used only once. I want the locals renamed and tidied so a reader can trust what each one holds. Behaviour must stay exactly the same: thresholds, error order, the sphere cast and the exemption results.

In the length check, the local named `magnitude` is assigned `(from - to).sqrMagnitude`. It is compared against `minLength * minLength` with a strict less-than, and then against `maxLength * maxLength` with greater-or-equal. The comparisons are correct because both sides are squared, but the name suggests a plain length. A future reader could easily "fix" the right-hand sides by removing the squaring and break the thresholds. Renaming it `sqrLength` makes the squared comparison read as intended. I keep the comment about checking too-short before too-long, and the exact operators, unchanged.

The path check also uses a `magnitude` local, but there it comes from `Vector3.Distance(fromPos, toPos)`. So the same name means two different quantities in one file. Here it is the cast length passed to `Physics.SphereCastAll`, alongside `radius * 0.5f`, the normalized direction and the mask `-20482`. Calling it `distance` matches both its source and its role as the cast distance. I leave the mask, radius factor and direction computation alone.

In the per-hit exemption routine, the `IntermediatePipeSphereBehaviour` result is called `go1` and its node `node1`. The `ConnectionInteractionCollider` block also uses `node1`, and it calls its component `connectionBody`, which could be confused with the pipe body checked just above. I rename these to `sphere`, `connectionCollider` and `node`. Each `node` is scoped inside its own `if` block, so reusing the name does not clash. The logic stays identical: either owner match returns false, and otherwise the method falls through to true.

The unsafe `Check` overload that takes two `ConnectionPoint*` stores `from->getPosition(world)` in `fromPos` only to pass it straight on, while `to` is resolved inline. I inline the `from` call as well so both arguments look the same. This changes evaluation order only in that `getPosition` for `from` now runs inside the argument list. It still runs before `to->getPosition(world)`, because C# evaluates arguments left to right. I considered merging the two distance computations into one shared helper. I decided against it: one uses squared length for cheap threshold tests and the other needs a real distance for the cast, and merging them would change the code's shape beyond a readability pass.

None of these are public names, so no callers elsewhere should need to change, though a quick search for the old local names costs little. Tests should pin down the existing behaviour. A pipe just under `minLength` reports the too-short error, and one exactly at `maxLength` is rejected by the greater-or-equal check. With a negative `maxLength`, a tiny pipe still gets the short error first. Hits on a pipe body touching either endpoint, or on a sphere or connection collider owned by either endpoint's node, are exempt, and any other hit blocks the path.